The refresh thread is supposed to serialize access to its update-controls data: the property getter and setter, the reset routine that zeroes the sequence-time display, and the per-sample update of that display. The locking does not work, because m_UpdateControls is a Structure. Two threads can read or overwrite it, or write the sequence-time text, at the same moment, and the Exit calls may throw because the thread does not own the lock. Access to this data should be truly serialized, so that the displayed time and the stored controls stay consistent and no synchronization exceptions occur.

Every critical section in PDPRefreshThread calls Monitor.Enter(m_UpdateControls) and Monitor.Exit(m_UpdateControls). The field's type is RealTimeManager.UpdateControlsStructure, a value type. Monitor takes an Object, so each call boxes the structure into a new heap object. Enter locks one box and Exit gets a different box. Nothing is ever excluded, and Exit on an object the thread never entered should raise SynchronizationLockException. This pattern is in four places: the UpdateControls Get and Set, the reset that sets SequenceTimeDisplay.Text to the zero time, and the sample-processing branch that updates the display from Sample.StateNum * 0.1.

The fix is a dedicated private ReadOnly Object field that is created once and used only as the lock target. Every Enter/Exit pair moves to it, so all four sections contend on the same reference. I'm not locking on Me, because outside code could lock the same instance. Turning the structure into a class would touch RealTimeManager and change copy semantics for its callers, which is too broad a change. I'll add a short comment on the new field saying why a separate object is needed, so nobody switches it back to the structure. The Set accessor has no Try/Finally around its assignment. A plain field copy is unlikely to throw, so I'm leaving its shape alone.

The getter returns a copy of the structure. Callers that change the copy's members only reach shared state through reference-type members such as SequenceTimeDisplay, and this lock does not cover that. Any other file that locks on m_UpdateControls or on the property value still needs a look. A test should get and set UpdateControls concurrently from several threads and confirm that no SynchronizationLockException occurs and that only one thread is inside the section at a time.